Saving an edited account from the dashboard is fragile. If the chosen profile picture cannot be uploaded, or the save itself fails, the error escapes the handler instead of being reported. The user gets no clear message, and the edit button may stay disabled. The picture file is also opened with write access even though it is only read, so a read-only or in-use image can fail for no good reason. A badly typed zip code or NIF can leave the account half-edited in memory. The upload credentials are typed straight into the code, and they should come from the application's settings. Saving should either succeed or fail cleanly, with a message.

Right now the handler opens the picture with File.Open(FilePath, FileMode.Open). That overload asks for read-write access, which is more than the upload needs. A file the user can only read, or one another program holds open, can make it throw. The Firebase API key, uploader email and password are string literals inside the handler. The only catch I can see is for ArgumentOutOfRangeException, the bad zip code. Any upload or network failure, or a failure while saving, probably escapes this async handler with no message, and ButtonEdit stays disabled. The same handler also starts writing Username, Email, Name and the other fields onto user before it parses the zip code and NIF. So if int.Parse or long.Parse throws halfway through, the object is left partly edited.

My plan is to switch to File.OpenRead, since the stream is only read for the upload. The credentials will come from Settings.FirebaseApiKey, Settings.UploaderEmail and Settings.UploaderPassword, the same names the other dashboard and user windows use. That Settings type has to exist and supply those values, so I still need to check it. I will parse the zip code and NIF into locals before touching user, so a rejected number changes nothing. After the zip code catch I will add a general catch (Exception ex). It shows the message in Portuguese, like the existing one, re-enables ButtonEdit and returns, the same way the zip code path does.

I am not wrapping only the upload in its own try. A failure from the upload or from the save should end up in one place with one message. Whether a FormatException catch already sits above this one still needs a look. If there isn't one, a bad NIF will now get the generic message rather than a specific warning. A test should check three things. First, a failed upload shows the error and gives back the edit button. Second, an unparsable NIF leaves every field of user unchanged. Third, a read-only picture file still uploads.